Views assigned per device type leak into each other. When a node view is set for a device type, any interface view mapped to the same device type is wiped out too, and the reverse. Lookups also treat % or _ in a device type name as wildcards, so the wrong view can come back for a device type whose name contains those characters. Node and interface view mappings for one device type should be stored, replaced and cleared on their own, and lookups should match the exact device type and object type only.

The lookup selects ViewID from ViewsByDeviceType using LIKE on ObjectType and on RTRIM(DeviceType). The parameters are trimmed but not escaped, so a device type that contains % or _ acts as a pattern and can match other rows. The setter first runs a DELETE filtered only by RTRIM(DeviceType) LIKE @DeviceType. It ignores object type, so saving a node mapping also removes the interface mapping for that device type. Then, if viewID is not 0, it inserts the new row. The @ObjectType parameter is added only inside that insert branch, and that is why the delete cannot use it.

I'll switch both queries to plain '=' comparisons. SQL Server pads shorter strings with blanks when comparing with '=', so trailing blanks in stored values still match and RTRIM is no longer needed. Dropping RTRIM from the column may also let an index on DeviceType be used. This fixes the wildcard problem without escaping the parameters. The delete gets ObjectType = @ObjectType as well. I'll add the @ObjectType parameter before the delete runs and remove its later addition in the insert branch, because adding it twice on the same SqlCommand would be an error. The comment about parameter reuse then covers both parameters.

Edge cases: a viewID of 0 should now clear only the mapping for that object type. Leading blanks in stored values still would not match, as before, but the inputs are trimmed, so that probably does not come up. Case sensitivity depends on the column collation, as it did before.

Tests should check these cases: setting a node view leaves an existing interface view for the same device type in place; a device type containing % or _ looks up only its own row; a padded stored value still matches; setting 0 removes only the targeted mapping.